The grouped-stock nesting class, which runs both the sheet and the linear cutting paths, is very hard to maintain. Almost everything it touches on the nest calculator, the part and linear nesters, the pattern lists and its own base class has a meaningless numbered name, so it is unclear what each call or field does. I want this class, and the shared members it uses, to read in domain terms (parts, patterns, board size, minimum remnant, fill ratio and so on). Nesting results, errors and counts must not change in any way. This is a readability change only.

Right now StockGroupNest sets up the calculator through calculator.method_9(), gives it the part table as gclass74_0, sets the minimum rest through int_2 from int_15, and later reads the board size from int_8 and int_18 after calling method_79(). The nesters get fields such as gclass129_0, gclass125_0, bitArray_0 and gclass140_0, and have calls like method_30, method_34, method_36 and method_78. None of these names tells me what it means. I can only work it out by reading each callee, and the comments in this file have to carry all the meaning. That is the problem: the code works, but every change here means rebuilding the model from scratch.

The meanings are mostly clear from how the members are used. method_79 fills int_8 and int_18 for the bound board, so it becomes CalcBoardSize, with boardLengthSteps and boardWidthSteps. int_15 is passed as the minimum remnant, so it becomes wasteSizeMinSteps. int_10 is the angle scale and cross-section value, so crossSectionSteps. int_11 is the gap or saw scale, so sawWidthSteps. On PatternList, method_20, method_15, method_14, method_5 and method_2 act as count, item, values, clone and add-with-value. method_30 on the nesters and on ResultCollector attaches the calculator, so it becomes SetCalculator. method_34 and method_36 set the sheet height and width. I will take these names from that usage and not guess beyond it. Members whose role I cannot pin down yet, such as bool_9, StockLayout's gclass140_0 and int_1, and the IntColumn method_27 and method_33 calls, keep their current names for now.

I considered two lighter options. One is to add comments at each call. The other is to add descriptive wrapper members that forward to the old ones. Both leave two names for the same thing, and wrappers add indirection on paths that are called often. A real rename across the declaring types keeps one name per concept, and the compiler checks every use. So the renames go into the declaring classes: the calculator type, PatternList, PatternMeasurer and its subclasses, ResultCollector, LayoutFinisher, LayoutEngineBase and the base nest class. This file and every other caller of those members have to follow.

There are some points where I must be careful. vmethod_15 becomes ResetParts, and PatternMeasurer's vmethod_0 and vmethod_1 become GetWidth and GetLength. These are virtual, so the base declaration and every override must be renamed together. If I miss one, it no longer matches a base method and the compiler rejects it. The calculator's method_8 also becomes ResetParts, so I need to check that it does not clash with a member of the same name on a related type. LayoutEngineBase exposes public fields such as int_7 and int_8. If anything reaches them by reflection, serialization or from outside the assembly, that still needs a look before renaming. Some comments here still quote the old names, for example int_2, int_15, method_20, method_17, method_14, int_0, int_10 and method_58. They need a check so they do not point at members that no longer exist under that name.

The control flow must stay exactly the same. That covers the waste-part-control branch that sets the minimum rest to 0, the 0.65 and 0.9 fill-ratio retries, the multi-stock trimming with its unmark-then-mark order, and the "0710" error handling. Only names change. No call is reordered, added or dropped.

A test should pin down behavioural equivalence. Run the same set of jobs through both the sheet path and the linear path, covering waste-part control on and off, layout minimization on and off, and a case with two groups sharing a stock length. Then compare the pattern counts, the placed and unplaced part counts, the active flags on parts and the error strings. If there is already a golden-output nesting test, it should pass unchanged. The full solution also has to build cleanly, so that no override was orphaned.